The "My Information" link in the navigation bar opens FavouritesNodes/MyInformation.aspx with no query string. From that landing page the user cannot get on to create a new table: pressing the new-node button there does not reach the add-table page. The nav-bar link should open My Information in the same state as the favourites link does, so the page works the same whichever way it is reached.

The nav bar builds its links from a pipe-separated string of page and title pairs, and My Information points at the bare MyInformation.aspx. The working entry point, which the tests already use, is MyInformation.aspx?FEV=INFH. The page probably relies on the FEV parameter to decide what it shows and where the NewNodeButton postback goes, so arriving without it leaves the page in a different state. I could make the page fall back to INFH when FEV is missing, but that could change how other callers behave. Adding the query to the nav-bar entry is narrower and matches the favourites link. The split on "|" is still safe, because the new text only adds ? and =.

A test should start on another page, such as User/OutofOffice.aspx, and follow the real "My Information" href from the nav bar. It should then post the NewNodeButton and assert a 200 status and a final URL ending in /Table/AddNewTableDefinition.aspx. Alongside this I am fixing the off-by-one in Controls_MyData's NodeList loop, which skipped the last node, and wiring DataTableDefinition's Page_Load with Handles Me.Load.